When the service starts before the store app has written its first-launch file, the start-up work gives up right away and never creates the OOBE-completed flag. It should wait until that file appears, create the flag then, and still stop promptly when the service is cancelled.

Right now MonitorFirstLaunchFileTime checks once whether FirstLaunchFilePath exists. If the file is missing, it logs at debug level and returns a completed false. CoreWorkLoad's comment says it returns false only in that case. So on a fresh machine the service simply gives up when the app hasn't launched yet. I'm turning the method into an async wait. It logs once if the file is missing, then polls once a second with Task.Delay(1000, cancellationToken) until the file shows up, logs its write time and returns true. Cancellation now surfaces as an exception from Task.Delay instead of the upfront ThrowIfCancellationRequested. If the file is already there, there is no delay.

I could have made the caller retry, but waiting inside the monitor keeps CoreWorkLoad simple. Its summary needs rewording to say it returns true once the flag files are written. The test fixture should delete FirstLaunch rather than create it. The test should then check three things: the OOBECompleted file appears, the flag file stays absent for a while, and the flag appears after FirstLaunch is written.